When the network comes back, the Homes page refreshes device locations from the backend. If that refresh throws, the exception escapes the async handler and can crash the app or go unnoticed. The refresh should fail quietly with a logged error and leave the page usable.

Right now the reconnect handler re-enables the footer buttons based on `_appServices.Network.IsNetworkAvailable`. It then awaits `DeviceLocationManager.RefreshDeviceLocationsAsync()` and calls `CheckIfHomesEnabled()`. Nothing guards the await. A backend call made just after reconnect can easily fail, for example because the connection is still flaky, and the exception then propagates out of the handler. If this handler is probably an async void event callback, that is an unhandled exception. I'll wrap the refresh and the `CheckIfHomesEnabled()` call in a try/catch and log the failure through `_logger.Error` with a "[Homes]" prefix.

I keep the footer enabling outside the try, so button state still tracks connectivity even when the refresh fails. I put `CheckIfHomesEnabled` inside it, so a failed refresh doesn't recompute the populated/empty state. The page keeps whatever it showed before. Catching broadly is acceptable here because there is no caller to rethrow to.

A test should make `RefreshDeviceLocationsAsync` throw and check three things: the handler completes without throwing, an error is logged, and the footer buttons are still enabled.